The check in OnVyuzitiZaruk, which is meant to stop the guarantee-usage form from opening while the "Zajištění" code list is empty, no longer builds against the current user code-list loading method. The form should again open only when that list has guarantees, and otherwise show the existing information message.

OnVyuzitiZaruk loads the user code list "ucsZajisteniVse" through mc.Páťa.NačtiUživatelskéČíselníky, passing mc.uživatelskéČíselníky as an out argument. It then counts the rows of that table and shows the message if there are none. The server connection's loading method probably now takes the DataSet by ref, so it can fill the controller's existing set rather than replace it. Passing it as out then fails to compile. I will pass the same field by ref and leave the empty-list check and the message as they are.

With ref, whatever the field holds goes into the call. I still need to check that mc.uživatelskéČíselníky is set before this point, or that the method accepts null. I also need to check that the "ucsZajisteniVse" table exists afterwards, because the Tables indexer would otherwise return null. Other callers of NačtiUživatelskéČíselníky probably need the same change. A test should cover both cases: an empty guarantee list shows the message and the form stays closed, and a non-empty list lets the form open.